When the user presses "Set up now" on the popup that says their per-account Bixby data was deleted, the voice app is notified and onboarding restarts, but the popup is left on screen over the onboarding page. Pressing the button should close the popup so the onboarding page is visible and usable.

Today the button handler for index 0 on this popup sends "ProcessCompanionState" to the voice app through MessagePortControl and then calls PageController.Instance.Initialize("ONBOARDING", PAGE_MOVE_NEXT). The app keeps running instead of exiting, as the comment says. Nothing in that branch closes the popup, so it probably stays on top of the freshly started onboarding page. The fix is to call PopUpController.Instance.DestroyPopup(PopupID) after notifying the voice app and before initializing the page, the same call the popup uses elsewhere. Hiding the popup alone would leave it alive, and closing it before the message goes out could change what the voice app sees, so I keep the existing order and only add the close.

To pin this down I add a test in the Run-based style. It starts with show_popup=PerAccountBixbyDeleteDone, presses Return, waits until ProcessFetchTermsForOnBoarding appears, then dumps. In the output after "command=ProcessCompanionState", the test asserts that the page root layout "PageRootLayout" is present and that no "PopupBottom" remains.